On the ticket-sale screen, when loading the categories fails after the zones loaded fine, the user gets no warning. The screen continues as if nothing went wrong, with an empty or incomplete category list. A category load failure should show its own error message and stop setup. Separately, the station pick-up/drop-off group needs to react when it is resized.

In the else branch of the setup code, the failure check looks at zoneOutput.isOK and shows zoneOutput.msg. That branch is meant to handle the category result. Because of this, a category call that fails after a successful zone load passes the check, and no message appears. The check should use the category result itself: `output`. It reports failure through `successed` and carries `errorMessage`. I also treat a null `output` as a failure, since the service call may return nothing. Null-conditional access on errorMessage keeps the MessageBox from throwing in that case. The early return stays, so setup still stops on failure. A test should stub a good zone result with a failed or null category result and expect the warning and the early exit.

While wiring the step-one controls, I also subscribe grpDanhSachGaLenXuong.Resize to a handler, grpDanhSachGaLenXuong_Resize. That handler still needs writing or checking elsewhere in the form.